The mod no longer builds. Three calls in the main per-frame code still use old argument names: the boat collision push, the Insert-key bait-boat loading from the backpack, and adding a map mark at the player's position. These names no longer match the methods they call. The calls must build again and keep doing what they do now, with the same values passed.

Each call site passes a named argument that the callee probably no longer declares. UnityBridge.ApplyBoatCollisionPush gets targetRadius: 0.22f. FeatureBaitBoatAndSonar.LoadFromBackpack gets rod: false. _extraApi.AddMarkAsync gets visible: true. The helpers' parameters now seem to be bounceRestitution, fillUpToCap and shared. The C# compiler rejects a named argument that matches no parameter, so the build breaks. I will rename the labels only and keep the values 0.22f, false and true. The old names also misdescribed the values: 0.22 is a restitution, not a radius, and the false flag controls filling up to a cap rather than anything about a rod.

I could switch these calls to positional arguments, but the named form records what a bare 0.22f or false means, so I keep it. The AddMarkAsync call is the tricky one because a positional "" follows the named argument. That only compiles if shared sits in its declared position, so I still need to check that signature. I also need to search the project for other callers of these three methods that use the old names. A separate ride-boat block renames profile and deckY, probably to avoid a local-name clash in that method. The real check is a clean build, and then a quick run confirming Insert still loads the bait boat and the mark still appears as shared.